Cycling the filter type ignores a type that was set directly. The first advance always jumps to the second entry, whatever FilterType currently is. Advancing should start from the current filter type, so that stepping through the list after setting a value moves on to the next entry.

Right now FilterTypeChanged steps an internal indexHelper that starts at 0 and is never synced with the selected filter type. If a caller sets FilterType directly, the next cycle still moves from indexHelper's stale value. The first call always lands on index 1, and later calls continue from the private counter rather than from what the user actually sees. The wrap logic is fine: it compares with Count - 1 and resets to 0, otherwise it adds one. An empty FilterTypes list still falls into the else branch and ElementAt throws. That behavior is unchanged here.

My fix is to load indexHelper from FT_SEL at the start of FilterTypeChanged. The step then always begins from the current selection. I prefer this to updating indexHelper in every setter because it covers any path that changes FT_SEL. I should confirm that FT_SEL holds the index into FilterTypes and not some other encoding. A test should check two things: setting the type to index 5 and advancing gives index 6, and starting from the last index (11 with the constructor's entries) wraps to 0. I'll also update the summary comment.